The InvariantMessage on plugin exceptions, ApacheCassandra included, is supposed to be the culture-neutral copy of the error text. It only gets filled in when the resource culture is not invariant, so it should always carry the neutral wording. In practice it can come back localized. Consistent logs and diagnostics across locales depend on it, so this needs fixing for every plugin exception type.

In the ApacheCassandra factory methods, InvariantMessage is set only when PelneRexExceptions.ApacheCassandra.Culture.IsInvariantUICulture() returns false. The value comes from ResourceManager.GetString(key) called without a culture argument. That overload resolves against the current UI culture, so a thread running under a localized UI culture gets localized text in the field meant for the neutral copy. For keys like NoPrimaryKeyIsDefinedForTableThisIsRequiredAsDatabaseDoesNotSupportSubQueries and TheResolutionKeyFieldForTheResolutionLevelIsNull, that localized template is then passed through string.Format with arg0.

The fix is to use the GetString(name, culture) overload with CultureInfo.InvariantCulture at every such call. I considered temporarily switching the thread culture or adding a shared helper, but passing the culture explicitly is the smallest change and has no side effects. Keys and format arguments stay the same. A missing key still returns null, and string.Format would then throw just as before. The same pattern appears in AzurePostgreSQL, DocumentDB, Databricks, SparkSQL and other plugin files, and they should all get the same edit. A test should set a localized UI culture, raise each exception, and assert that InvariantMessage equals the neutral resource text with the arguments substituted.